With two screens open in the main window, for example the Stage master and a Receipt Voucher browser in front of it, bringing the master forward with Ctrl+Tab or by clicking its title bar leaves the main toolbar showing the voucher browser's buttons. The master's Save stays hidden. The toolbar should always match whichever screen is in front, however it got there. It should also be covered by a test, so that users do not act on the wrong screen.

The MDI form's MdiChildActivate handler calls UpdateToolbar. It hooks the active child's FormClosed, then queues another UpdateToolbar through BeginInvoke, because a screen sets its actions as it loads and is still the active child while it closes. The weakness is that everything depends on MdiChildActivate firing. Under Mono it fires only when a screen is shown. It does not fire when an existing child is brought forward by Ctrl+Tab or the title bar, so the toolbar keeps the previous screen's state. Each child's own Activated event does fire in that case. So in the same place where I attach FormClosed, I also subscribe the child's Activated to iReckonerMDI_MdiChildActivate. I unsubscribe before subscribing so that repeated activations do not stack handlers. I would rather reuse that handler than write a separate toolbar path, because it already handles the late BeginInvoke refresh.

The test signs in and opens Stage (1_3_13). It switches the menu pane to tab 3 and clicks "Receipt Voucher" in the 3_1 nav bar, then asserts that btnSave on the toolBar is hidden. Next it calls Form.ProcessCmdKey on the active child with Control|Tab, which is the same path the keyboard takes. It then asserts that the active child's Text is "Stage" and that Save is now visible. Application.DoEvents lets the BeginInvoke run. The finally block closes the MDI form.